Reading ID3v2 tags in the music code builds a debug string of every frame's id and value. Nothing uses that string, so each file pays for it. It also creates throwaway TextFrame and CommentFrame objects that are overwritten right away. Clean this up so tag reading does only useful work.

In the ID3v2 branch, the loop over tagV2 adds "\n" + Descriptor.Id + ":" + value to a local `content` string for every text and comment frame. As far as I can tell it is never read after the loop. It is probably left over from debugging. The repeated string concatenation is wasted work. I'm dropping it entirely rather than switching to a StringBuilder, because nobody consumes the result. In the same way, `textFrame` and `commentFrame` are initialised with `new TextFrame()` and `new CommentFrame()`, but every path assigns them a cast of iFrame before use. Plain declarations are enough, and the compiler's definite-assignment check confirms that.

The properties set from frames, such as Length and Comment, must come out exactly as before. A quick test reading a tagged file should check that those property values are unchanged. I'll also search the project for any other reference to `content` in this method. Related dead locals elsewhere, like the copied `oldFolder` in the folder-copy helper, are worth the same treatment.